The mod_FileIO module does not compile cleanly. OpenDiskFile assigns the result of mod_Utilities.LogActivity to a variable, but LogActivity is a Sub and returns nothing. Its callers also have to pass every argument, even when they only want the usual defaults. I want the file-I/O code to build again, and I want OpenDiskFile to be callable with just a filter and a default file name.

At present OpenDiskFile writes `blnEmpty = mod_Utilities.LogActivity(...)` when the selected file exists. LogActivity is declared as a Public Sub, so this cannot work: you cannot assign the result of a Sub. I only want the logging side effect, so I'll make it a plain `Call`. The same build pass is making LogActivity, DisplayMessage, ShowProgress and a few others take optional trailing parameters. OpenDiskFile should follow that pattern. DefaultFolderName will default to "", and MustExist and PathReturn will both default to True, so short calls get a folder-less dialog that requires an existing file and returns the path. Existing full-argument calls keep their behaviour. The new optional ColourOfText in LogActivity falls back to State.LogTextColour when the colour is empty. Passing State.LogTextColour explicitly here stays correct.

I'm also adding a module-level m_ModuleName constant for error reporting. In the save-parameters routine I'm declaring blnEventLogOut and blnFileLogOut, which the logging code there probably expects. I still need to check that blnEmpty is no longer needed elsewhere in OpenDiskFile. A test should confirm that the module builds. It should also confirm that OpenDiskFile called with two arguments behaves like a call passing "" for the folder and True for the two flags, and that opening an existing file still writes the "File opened: " log line.